Several AP invoice entry paths misbehave. An invoice that covers only some of a purchase order's lines mishandles the lines it leaves out; those should stay on the order's balance at the order price. Invoice and subcontract numbers typed in lowercase miss the duplicate check and the subcontract lookup. Subcontract line billed and remaining amounts can read or update lines that belong to a different subcontract with the same line reference. A referenced invoice or credit that is missing or too small aborts the whole job when it should simply be skipped. All of these should work correctly.

On the purchase order path, the loop over order lines only does work when `LinNum <= apInvoiceLines.Count`. The comment there says this guards against an exception. It also means an order line whose number is higher than the count of invoice lines is skipped outright. With one invoice line against a three-line order, lines 2 and 3 are never visited, so their received quantity and value probably never enter the balance the loop builds. What I want is simpler. Every order line is visited. When no invoice row matches `LinNum`, the line keeps its existing received quantity and uses the order price from `poLine[4]`.

I am dropping the count guard rather than widening it. The count was never the real question; the real question is whether `FirstOrDefault` found a row with that `RowNumber`. The existing code already reads `.Quantity` off the `FirstOrDefault` result with no null check, so the line type is probably a struct. A miss then gives a default whose `RowNumber` doesn't equal `LinNum` and whose `Quantity` is zero. I still need to confirm that before relying on it. If it holds, I can test `RowNumber != LinNum`, put the order price on the local copy, and let the existing quantity addition run unchanged. Changing the local copy doesn't touch the list.

Case handling has the same flaw in several places. The duplicate invoice query compares `UCase$(InvNum)` with the padded invoice number as typed, so "inv-1" never matches a stored "INV-1". The subcontract lookup compares `UCase$(ctcnum)` with the padded contract number without uppercasing it. I'll uppercase the input before padding in both places. The AIA pay-status check in the other file looks up `subcon` by `ctcnum` the same way and needs the same treatment.

The subcontract billing update has two faults. First, it looks the subcontract up again by the padded contract number, which is not uppercased, through `MiddleMan.GetField` on `ctcnum`. Second, it reads and writes `sbcnln` keyed only by `linref`. Line references are probably only unique within one subcontract, so billed and remaining amounts can land on another subcontract's line. The earlier validation already finds the subcontract's `recnum`. I'll store that in a class field at that point and reuse it, so there's no second lookup to get wrong. I'll key both the read and the update on `recnum` plus `linref`, using the dictionary-keyed `GetField` and `IsUpdatedRecord`. I still need to check that those overloads take a dictionary of field/value pairs and match on every key. One risk is that the field is only set when validation ran earlier in the same save. I need to check that the billing step can't run without it.

The credit-application branch currently sets `eInternalError` whenever the referenced invoice or credit isn't found or its balance is too small. That rolls back the whole job for a situation that only means there is nothing to apply. That branch should fall through and apply nothing. The other branch still sets the internal error when the apply function returns false, so real failures still abort.

The test should add a three-line order, each line with quantity 1 at price 100 and a total balance of 300. It then invoices only the first line and asserts the order reads Received 100 and Balance 200. That pins down that unmatched lines stay on the balance rather than being dropped or zeroed. I'd also like tests for a lowercase duplicate invoice number being rejected and for two subcontracts that share a line reference, where only the invoiced subcontract's line changes.